Inspecting a turret does nothing today. It should open the turret window, which shows the turret's kill count, ammunition, damage and phase. Its active-search buttons (this turret, its group, all turrets) and its phase slider should change the turret. For that, each planet factory needs its own turrets held somewhere the UI can reach.

PlanetFactory's init builds the transport, the cargo traffic and the digital system, but it creates no defense system. So there is no per-factory place where turrets live, and a UI window reading from the local factory has nothing to look up. I'm adding a public defenseSystem field and creating it in the same init path. I also set its factory back-reference right away, because NewTurretComponent writes the turret id into factory.entityPool and would fail if that reference were null. It's a plain field like digitalSystem rather than something built lazily, so the turret window's _OnOpen can read factory.defenseSystem directly.

UIGame still needs to route entities with turretId > 0 to the turret window and close that window along with the others. The test should create two Gauss turrets and inspect one. It should check that the window opens with the right id and kill count. It should check that the single button toggles only that turret, the group button skips a turret in another group, and the global button reaches every turret. It should check that the slider sets phasePos, and that clearing the inspectee closes the window.